In the theme editor, a user can select every template slide and still delete them all. This leaves the theme with no template, even though the design intends that a theme always keeps at least one. Removal should be allowed only when at least one slide would remain.

Today IsRemovable checks four things: Theme is set, EditMode is not RALVAVIATemplate (preview mode), something is selected, and Slides.Count() is greater than 1. The count check only guards the case where there is a single slide. With two or more slides, selecting all of them still passes, so the delete removes the last template. The real rule is about what survives the deletion, not the total size. So I want to ask whether any slide is left outside the selection, using Slides.Except(SelectedSlides).Any(). This also covers the single-slide case: if the only slide is selected, nothing remains and removal is refused. I'll update the comment to describe that rule.

Except depends on equality. That probably works as reference equality on the slide view models, but I should confirm SelectedSlides holds the same instances as Slides. A test should check three cases. All slides selected disables removal. Leaving one slide unselected enables it. A lone selected slide stays disabled.